Opening the body editor's full view from the emergency grid screen should make the HTML editor the target for inserted content. Closing the full view should hand the target back to the grid. Today nothing checks this, so a regression could quietly send pasted or inserted text to the wrong control.

The emergency grid test builds the grid with EmergencyGrid and then goes straight to loading a text file through ChooseFile. It never looks at GlobalClass.TargetControl across the full-view round trip. The full view is opened by the TsbFullView button on the "tbbodyoptions" tool strip and shows up as the "Preview" form. While it is open, insert actions should land in its onlyconnect.HtmlEditor. Once it closes they should land in the grid again. If the grid is not restored, anything after that point acts on a disposed or hidden editor.

I am adding this check to the existing emergency grid test instead of writing a new one, because that test already has a live dgv and mdi. Clicking the button with PerformClick runs the same path as a real click. The test should pin down both halves of the round trip. First, while Preview is open, TargetControl is an HtmlEditor. Second, after Application.OpenForms["Preview"].Close(), TargetControl is the very same dgv instance, not just any grid. The file-loading steps then run unchanged afterward, which also shows the grid still works after the round trip.